There is no typed way to assign one Geom_Surface handle to another, so code that needs to copy a surface handle has to cast to a base handle type each time. The release wrappers for shape maps and for the IGES finder-process, model and protocol handles also call helpers with opaque names. I want surface handles assignable with correct reference counts, and these wrappers easy to verify.

Right now clj releases a TopTools_MapOfShape by calling dlz. The IGES handle wrappers work the same way: cqx, cqy and cra cast their handle to the base handle type, Handle_Transfer_ProcessForFinder, Handle_Interface_InterfaceModel or Handle_Interface_Protocol, and pass it to bvs, but or bvv. Those names say nothing, so nobody reading them can tell that each one releases a handle or clears a map. I'm giving those helpers descriptive release names, which probably touches their definitions and any other callers, so those still need a look. The wrappers here then call ReleaseMapOfShape, ReleaseTransferProcessForFinderHandle, ReleaseInterfaceModelHandle and ReleaseInterfaceProtocolHandle with the same casts as before.

For surface assignment I'm not writing new reference-count logic. Geom_Surface handles share the MMgt_TShared handle layout, so bra casts both pointers to Handle_MMgt_TShared and hands them to bgj. This is the same cast-to-base pattern clc already uses with cgr. It returns Argument, as an assignment operator would. Self-assignment and null handles are left to whatever bgj already does, and I still need to check that. Tests should pin down that after assignment the new transient's count (at offset 4) goes up, the old one's goes down, and a transient is freed when its count reaches zero. The handle tests already in progress cover that last point.